Several of our WinForms control wrappers have private event handlers named after a different control. The most visible case is the hyperlink editor, whose handlers are still called TextEdit_EditValueChanged, TextEdit_KeyDown, TextEdit_GotFocus and TextEdit_PropertiesChanged. The handler names should match the class they live in. Today anyone reading a stack trace, setting a breakpoint or searching for a handler is pointed at the wrong control. Behaviour must not change: the same events stay wired to the same logic. This is purely a naming cleanup so the code reads honestly.

The hyperlink editor's constructor subscribes four handlers whose names start with TextEdit_. They are wired to EditValueChanged, KeyDown, GotFocus and PropertiesChanged. The other handlers in the same constructor are already named for the class: HyperlinkEdit_OpenLink and HyperlinkEdit_Click, next to Validation_MandatoryChanged and UpdateTabStop. So the class already has a naming convention, and these four break it. The TextEdit_ prefix probably stayed behind when the class was built from a text-edit wrapper. In a call stack, a frame like TextEdit_KeyDown suggests the plain text editor is handling F4, which wastes time when debugging.

The fix is to rename the four methods to HyperlinkEdit_EditValueChanged, HyperlinkEdit_KeyDown, HyperlinkEdit_GotFocus and HyperlinkEdit_PropertiesChanged, and update the matching subscriptions in the constructor. I'm keeping the explicit `new EventHandler(...)` and `new KeyEventHandler(...)` style rather than switching to method-group syntax or lambdas. Converting them would widen the change past a rename, and the file already uses the explicit form throughout. The bodies stay exactly as they are. EditValueChanged still calls OnAnyChange. KeyDown still handles F4 without Alt, leaving Alt+F4 for closing the window. GotFocus still calls SelectAll. PropertiesChanged still loops over the buttons to follow ReadOnly. The comments, including the German ones, stay untouched.

The same kind of mismatch exists in sibling controls, and they should get the same treatment:
- The spin-edit data support control uses SpinEditDataSelector_ handlers for TextChanged and KeyDown.
- The picture editor uses MemoEdit_EditValueChanged.
- The label uses PanelControl_Paint.
- The lookup editor uses GridLookUpEdit_ names for CustomDisplayText, EditValueChanging and ButtonClick.

All of these are private methods, so only the subscriptions inside each file should need updating. I should still search for reflection-based or designer references to the old names, but I'd expect none.

No new behaviour needs testing. The thing to confirm is that each event still reaches its handler exactly once after the rename. A missed subscription would fail to compile, so a successful build covers most of the risk. If there is a smoke test, it should confirm that F4 is still swallowed without Alt, that focus still selects all the text, and that AnyChange still fires on edits.